Deathmatch has no way to continue or finish. A player who dies stays dead, nothing ever ends the match when someone reaches the session's frag limit, and the pause button opens the ordinary pause menu when players want to see the scores. In the campaign, the level does not restart when every local player is down, so the game just stalls. Dead deathmatch players should return at a spawn point after a short delay. Reaching the frag limit should show everyone the final scores and then return to the title screen. The campaign should restart the level once all local players are down.

Right now a player's death reaches only the ScoreController, through ScoreDeath. GameController runs the Starting, Playing and Ending states and can restart the level, but it never hears about deaths. So nothing brings a deathmatch player back, nothing checks the frag limit, and the campaign never notices that every local player is down. The fix is a single entry point on GameController, PlayerDied, which Player calls right after ScoreDeath. That order matters, because the frag check must see the kill that was just counted.

PlayerDied runs on every machine that shows the dead player, so I have to decide who acts. Resurrection should happen once, on the machine that owns the player. Only a player that is not isNetworkClone gets the ResurrectRoutine. That routine waits a configurable delay, then uses RequestSpawnPoint and actorHealth.Resurrect. The frag-limit check, however, runs everywhere. That way each machine ends its own match and shows its own players' scores, and no extra RPC is needed. A fragLimit of 0 or less means no limit. I read the leader from GetSortedScores()[0], which assumes the list has at least one entry once a death has been scored. That is probably true, but it needs a look. The early return when the state is already Ending stops a second death from starting a second end routine. The delayed resurrection also checks that the player still exists and that the state is still Playing, so nobody respawns into a match that has just ended.

EndMatchRoutine sets the state to Ending, tells each local player's menu to show the scores, waits a configurable time and then loads the title screen through the game starter. In the campaign, the owning machine checks whether every local player is dead or downed. When they all are, it restarts the level after the same delay. Downed counts as down, so a co-op pair that is fully incapacitated does not hang waiting for a revive that cannot come.

The menu side has to follow. MenuManager needs a pause entry that brings in the score menu, with this player's table, during a deathmatch and the pause menu otherwise. PlayerControls should call that instead of opening the pause menu directly. The score menu closes on back in LateUpdate, so the same press does not reopen it, and the regular back handling skips it. The menu scene builder must add the score table. While I am here, the HUD should stop showing negative health after death. In CreateNetworkedExplosion, the "not a networked explosion" warning reads prefab.name, which throws when the prefab is null, so I guard that warning.

A test should cover these cases. A kill that reaches the frag limit ends the match exactly once, and a limit of 0 never ends it. Only the owning machine resurrects, and only while the state is Playing. The campaign restarts only when all local players are dead or downed, not when just one is. A null explosion prefab raises no exception.